The data-view cell formatter for the step-type column (DfDataValueType.e9) no longer builds. The code that produces the step-type label passes runInfo.StepType straight into Common.StepType.Text, and that call does not compile against the current Common library. The column should again show the numeric step type followed by its readable name in parentheses.

In the e9 case, when df.HasRunInfo is true, the cell value is built as runInfo.StepType.ToString(), then "(", then Common.StepType.Text(runInfo.StepType), then ")". Otherwise it is null. The project is being brought in line with reworked Common APIs. Other files in this change show that work: IniFile.ReadLocal now gets a default and a length, CreateFile gets two more arguments, and GetAuxKey becomes CurrAuxKey. So the Text helper now probably takes the Common.StepType.type enum, while runInfo.StepType is probably still a plain numeric field. Without an implicit conversion, the call fails.

I'll cast explicitly to (Common.StepType.type) at the call site. The other option is to change the run-info struct's field type, but that struct is probably tied to the file layout, so I won't touch it. The ToString() prefix keeps using the raw value, so the number shown should stay the same. A value that matches no enum member still casts without error. How Text handles it, whether fallback or blank, still needs a look. A test should check the exact output string, for example "2(<name>)", and check null when there is no run info.